The method that builds the transform result text stores the generator's output in a local called `massrdlines`. The name is unclear and tells a reader nothing. I want it renamed to something descriptive, in line with similar clean-ups elsewhere, without changing what the method produces.

The method creates a TransformTaskListGenerator from the summary, the transaction factory and the summary counters for the given transform. It calls GenerateResultList to get a List<string>, then joins the entries into a StringBuilder. It puts Environment.NewLine between entries but not after the last one, since the loop checks j against i - 1. The local holding that list is named `massrdlines`. The name is hard to read and does not say what the list holds. `resultLines` matches the GenerateResultList call and says what the value is.

This is only a rename, so I replace all three uses: the declaration, the Count bound and the indexed Append. Behaviour has to stay the same, including the separator logic and the comment about '\r' causing AddText to make separate paragraphs. A test that compares the joined output for a known result list, with no trailing newline, should pass unchanged before and after the rename.